In the SECS message encoder, the two routines that serialize a message's items, GetMessageHeader and GetMessageData, each keep a local holding the format byte(s) of the item header under the name itemHeaderFormat1. The trailing "1" suggests a second format variable or a numbered series that does not exist, and it confuses anyone reading or maintaining the encoding logic. Please give this local a clear, accurate name in both routines so the code reads plainly. Encoded output, length accounting and logging must stay exactly the same.

Both GetMessageHeader and GetMessageData declare four working locals at the top: itemHeaderFormat1, itemHeaderLength, itemData and itemDataString. For a list item they build a format array from the count-byte width (1, 2 or 3 depending on whether Count exceeds 255 or 65535). They build the length bytes by copying the high-first tail of the reversed Count bytes. Both arrays go into outputList, and totalLength grows by their lengths. For a data item they pass all four locals by ref into ConvertOutValue, then append format, length and data to outputList and add their lengths to totalLength.

The only oddity is the name itemHeaderFormat1. It sits beside itemHeaderLength, which has no suffix, and there is no itemHeaderFormat2 anywhere in these methods. The suffix invites readers to hunt for a sibling that isn't there. The fix is a pure rename to itemHeaderFormat, which matches the naming of the other header local.

I could add a shared field or pull the list-header construction into a helper, since the two methods duplicate it nearly verbatim. But that changes structure and risks behavior, and the request is only about readability of the name. So I keep the scope to renaming the local in both methods. Each is method-scoped, so it cannot collide with anything else. I still need to check that no class member or parameter in either method is already called itemHeaderFormat, where the new local would shadow it. I'll search the class before editing. The ref argument to ConvertOutValue binds by position, so its parameter name there doesn't matter.

Every use has to change consistently. That covers the declaration, the assignment of the list array, the outputList.Add calls, the ref argument, and each totalLength expression. In GetMessageData that includes both branches after ConvertOutValue. One branch is the null-data branch, which adds only the length and format sizes. The other is the normal branch, which also adds itemData.Length. A missed occurrence would simply fail to compile, so the compiler catches any stragglers. Comments and log strings don't mention the variable, so the logger output is unaffected.

No edge cases change. The 3/2/1 count-byte thresholds, the Array.Copy offset of 4 minus countBytes, and the null handling are all untouched. The InvalidCastException catch is also the same. Since nothing outside these two methods refers to the local, no other file needs updating.

For testing, the existing behavior is the contract. A test should encode representative messages through both paths and compare the byte stream and totalLength against known-good values. The messages should include nested lists with counts just below and above 255 and 65535, plus ASCII and numeric items, and a data item whose value is null. A straightforward check is to capture the output before the rename and assert it is byte-identical afterward.